The bulk-removal method on MutableSetBase is called ExceptWith, while the indexed-list interface it sits alongside uses the name RemoveRange for its bulk removal. The inconsistent vocabulary confuses callers. Set removal should be exposed under the RemoveRange name, with behaviour unchanged.

MutableSetBase<T> exposes ExceptWith(IEnumerable<T>), which returns false at once when the set is empty, without walking the argument, and otherwise reports through a bool whether anything was removed. The predicate-based removal method just below it collects the matching items into a temporary collection and hands them to ExceptWith. I am aligning names across the collection API: IIndexedList is getting RemoveRange(int index, int count) in place of RemoveSpan. So I rename the set method to RemoveRange and point the predicate path at it. Because the parameter types differ, the two RemoveRange methods are distinct overloads and do not collide.

Inside this file only the method name and its one internal caller change. The empty-set early return and the bool result stay as they are. Any other callers, and any interface that declared ExceptWith for this class, still need a look and an update. A test should pin down three things: RemoveRange on an empty set returns false, removing a mix of present and absent items returns true and leaves only the others, and predicate removal still removes exactly the matching items.